Closing a port can hang. If the standard port-open thread fails to close, or the port is not CAN and has no standard open thread, the "thread closed" flag is never set, so EndPortConnect waits forever. Separately, on Zyl serial ports outgoing data is discarded even when the port rejects it. Close should always finish, and rejected data should be kept for a retry.

In the close path, PortOpenThreadClosed is set only in the CAN branch. When the standard open thread fails to finish, the code shows "Failed to close stdPortOpenThread" but leaves the flag false. Ports that are neither on the standard-thread path nor named "CAN" never touch the flag. EndPortConnect blocks until the flag is true, so either case hangs. I'll set the flag right after the failure message, because that thread is given up on (probably aborted earlier in that branch, which I should confirm). I'll also turn the CAN-only branch into a plain else, since CAN was just one case of "no standard thread to wait for". I'll update the doc comments on ClosePortOpenThread and EndPortConnect to match.

In the send loop, PortSendData is cleared no matter what zylStrToPort returns, so a rejected write loses its data. I'll clear it only when zylStrToPort returns true. The send loop will then retry the same data on its next pass. I need to check that a port that keeps refusing is still stopped by the close logic. Tests should cover three cases: EndPortConnect returns for a non-CAN port with no standard thread, it returns after the close-failure message, and a rejected Zyl write keeps its data.